The native-interop declarations in Module1 for command destructors, registry/language teardown and native string handling have names that say nothing, such as yfr, ygb, pvv, pvx and ygt. One is actively misleading: InfoDBBatchDestruct takes a cCmdDBBatch rather than a cInfoDBBatch. Readers of the calling helpers cannot tell a string construct from an assign or a destroy without looking up the signature. I want each of these declarations to have a name that states the type it acts on and what it does. Signatures and behaviour must stay exactly as they are.

Right now Module1 declares a run of unmanaged externs marked with MethodImplOptions.Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity. Each takes a pointer to a native type. The destructors for cCmdDBExport, cCmdDBGetModelDataFromFile, cCmdDBImportData, cCmdDBImport, cCmdDBMoveToSubModel, cCmdDBDelete, cCmdDBModify, cCmdDBAttribBase and cCmdUICommand are called yfr through ygb. The csRegistry and csLanguage teardowns are ygn and ygo. The csString routines are pvv, pvx and ygt. The callers in the other Module1 parts, such as RegistryDeletingDestructor, LanguageDeletingDestructor, StandardsAiscDestruct, the AISC copy/move helpers, BeamToBeamConstruct and GPlateConstruct, read as if they call opaque routines. The comments above them have to explain what the call does, because the name does not.

The string routines matter most. pvv is overloaded three ways: with a char*, with a csString*, and with the target alone. From its use in BeamToBeamConstruct and the copy/move constructors, it initialises a csString. pvx is also overloaded three ways, with char*, csString* and sbyte*, and it assigns into an existing string. ygt destroys one. I will call them NativeStringConstruct, NativeStringAssign and NativeStringDestroy. Only the names change, and every overload keeps its parameter list. Overload resolution at each call site therefore lands on the same entry as before. I am not touching ygu, the initialiser StringConstructBytes calls before assigning. Its role fits with the others, but it is not part of this pass and still needs a look of its own.

InfoDBBatchDestruct is the awkward one. Its parameter is cCmdDBBatch*, so the name describes the wrong type. Meanwhile the real cInfoDBBatch wrapper, scv, forwards to it with a cast to the base part. I considered leaving the extern alone and giving the wrapper some other name. That would keep the naming scheme inconsistent: everywhere else the name is built from the type the function actually receives. Instead I will rename the extern to CmdDBBatchDestruct and let the wrapper take the InfoDBBatchDestruct name. The wrapper's doc comment, its body and InfoDBBatchDeletingDestructor then call CmdDBBatchDestruct explicitly. The two methods differ in parameter type, so they could coexist as overloads even without this. I still want the base call spelled out, so nobody reads it as recursion.

Every caller has to move in step. That includes the StandardsAisc, BeamToBeam, GPlate and StringWithId helpers, the registry and language deleting destructors, the string-at-offset-0 record destructor elsewhere in Module1, and StringConstructBytes/StringAssignBytes. The command destructors yfr through yga and ygb probably have callers in other parts as well, and those need to be found and updated. The same cleanup style is being applied to neighbouring helpers such as PolySetAccuracy, MarshalStringToHGlobal and the char_buffer accessors. Those are separate renames, not dependencies of this one.

Edge cases are limited to name collisions and stale references. No new name may clash with an existing member that has a compatible signature. Any doc comment that mentions an old name must be updated, as the batch comment does for InfoDBBatchDestruct. Attribute order varies between declarations, and I will leave it as it is, since it has no effect.

Tests should show that nothing changes at runtime. The project must build with no remaining references to the old identifiers. A round trip of construct, assign from char*, assign from csString and destroy on a csString should behave as before. InfoDBBatchDeletingDestructor, called with flags bit 0 set and with it clear, should still run the batch teardown and free only when the bit is set.